The SQL tokenizer loses or misplaces text. A single unrecognised character, such as a stray symbol or a one-letter word, is silently dropped, whether it sits between stop characters or at the end of the input. Recognised tokens also get wrong start positions. Every character of the input should come out as a token with accurate positions, so that consumers like highlighting or rewriting stay correct.

The buffering of unknown characters in `by` is flushed as TOKEN_UNKNOWN only when `by.Count > 1`. This applies both when a stop character arrives (checked with `IsUnknownBufferingStopChar`) and in the final flush after the while loop. Any lone unknown character is therefore never emitted. In the matched-token path, `StartPos` is computed as `i - sb.Length`. But `sb` is a scratch builder that gets reset and reused, so its length has nothing reliable to do with the token just matched. Using `lstTokens[k].Key.Length` ties the start position to the actual matched key.

For the mid-scan flush, I can't simply relax the check to `> 0`. A lone `<` or `>` in the buffer is probably the start of a multi-character operator still being assembled, like `<=` or `<>`. Flushing it early would split that operator. So a single buffered character flushes unless it is one of those two. At end of input nothing more can follow, so `> 0` is fine there. Tests should cover: a one-character unknown word mid-query, a trailing single unknown character, `<=` and `<>` staying whole, and correct `StartPos`/`EndPos` for keywords after preceding text.